When a watched DAT file changes on disk, the form reloads only the DAT data and redisplays it. Device and option settings that other tools write into the same folder stay stale until the app restarts. The automatic refresh should pick those up as well.

FileSystemWatcher1_Changed sleeps 100 ms, then calls clsApp.GetDat(True) and DisplayDevice, and logs that L0.DAT and G0.DAT were updated. It never reloads device or option state. The form also keeps its own copies in mDev and mOpt, so even if clsApp refreshed internally, DisplayDevice and the rest of the form would probably still read the old objects. That explains why an external save of device or option data does not show up.

The fix follows the existing GetDat(True) pattern: call clsApp.GetDev(True) and clsApp.GetOpt(True), and after each one reassign mDev from clsApp.Dev and mOpt from clsApp.Opt, all before DisplayDevice runs. I still need to check three things. GetDev and GetOpt must accept a force flag the way GetDat does. The watcher's Filter has to cover the device and option files. Those files may be mid-write when read, even with the sleep. Because one save can fire several events, every reload must be idempotent.

A test should modify the device and option files externally and confirm that the form shows the new values without a restart.